The paths to several platform files are not defined in one place in the core settings. These include the stored exam protocols, the course, normative and JSON catalogues (both the copy in a materials update and the copy last applied), the exam areas list, the predefined profiles, the proxy key passphrase and the e-mail notification templates for each audience and language. Code that needs these files has to build the paths itself, and the copies can drift apart. We want every consumer to resolve these locations through the settings, derived from the existing platform folders, so that first-time schema initialization and updates agree on where things are.

The settings class already exposes configured folders and files such as Courses, Normatives, NginxConfCertCatalogue, PrivateKeyFile and NginxBriefings. PlatformPaths also provides Root, Data, NodeName and GetNodeLocalDirectory. What the class lacks is a place to name the individual files inside those folders. I want schema initialization to re-read the last applied catalogues and to seed a module's own data, probably through the new virtual InitializeModule hook on the plugin base. For that, the initializer and the update path must agree on file names and locations. Today that agreement would depend on literals spread through callers.

I am adding read-only computed properties rather than settable ones. Each path follows from a folder that is already configured, so computing it in a getter means it moves when Courses, Normatives or Data moves. No new configuration keys can fall out of step. The file names are fixed by convention: courses.xml, normatives.xml, catalog.json, examareas.xml, profiles.xml, and passphrase under the cert catalogue, which is the name the nginx templates expect as cert/passphrase.

For the catalogues I am separating the name of the file inside a materials source from the full path of the applied copy. The init file is built by combining the target folder with the update file name. The applied catalogue therefore carries the same name it had in the update, and copying it into place needs no renaming. The JSON catalogue goes under Data rather than Courses, because the catalogue service reads it from the data folder. The protocols store is different. It sits under Root/protocols and is made node-local through GetNodeLocalDirectory with NodeName. Results refer to a protocol by a path relative to this folder, so each node must resolve the same relative path against its own store. The exam areas list sits next to the courses, and the profiles list sits in Data.

The notification templates get a folder under Data and one file per audience and culture. The audiences are employee, supervisors, study-flow employee, study-flow responsible, backup success and backup failure. The cultures are ru-RU and en-US. Each pair is an explicit property, not a method that takes a culture. That keeps the set of supported templates visible and easy to search, and matches how the other paths are exposed.

One edge case: Path.Combine throws if an argument is null. Courses, Normatives, NginxConfCertCatalogue and PlatformPaths.Data therefore need values before any of these getters is read. That is probably already true once the settings load, but code that runs early in initialization still needs a look. Callers that currently build these paths by hand should switch to the properties, and the places that write the applied catalogues during an update should use the init paths. Those callers still need to be located and checked. The Dcs LDAP scheme being added alongside is unrelated to these paths.

A test should pin several things. Each init path should equal its base folder combined with the matching update file name. The JSON catalogue should resolve under Data, not Courses. The passphrase should resolve under the cert catalogue with the exact name passphrase. Every template path should sit under the notifications folder with the expected culture suffix. The protocols directory should change when NodeName changes while keeping the Root/protocols base.